This screen still uses the old scratch pad form, frmZentaNexScratchPad, and the old warning-type enum member, talsaNorNew.gintWarningType.WarnWithYesOrNo. The rest of the application is moving to the state scratch pad class, and the confirmation dialog takes its button layout from the FormButtonInfo enum. Please move this screen to the same pieces so it builds against the updated shared forms. It should behave as before: the delete and cancel-override confirmations still ask Yes/No, and the context-menu scratch pad still opens with the same arguments.

This file uses two things that are changing. In JALVOTIXDeleteScreen_ContextMenu, and again where an override entry is cancelled, it builds a talsaNorNew warning form and passes (int)talsaNorNew.gintWarningType.WarnWithYesOrNo. Then it checks BraneNo.gblnWarningConfirmInd. In the override handler it opens frmZentaNexScratchPad with "va" plus the five fields split from strOverrideArr. Other screens are being switched to jalriFenStateScratchPad with the same six arguments, and the dialog's button choice is moving to talsaNorNew.FormButtonInfo.YESNOBUTTON. This file has to follow, or it will stop compiling or drift from the rest.

The fix is a direct substitution. The scratch pad type name changes and the constructor arguments stay the same. The cast now reads from FormButtonInfo.YESNOBUTTON, and the confirm flag is still checked afterwards. I am not adding a wrapper or keeping the old enum alive. Nearly every caller is doing the same plain rename, so a compatibility shim would only leave two names to maintain. One caller elsewhere fully qualifies NorsaVo.TalviRel.jalriFenStateScratchPad and most use the short name, so the new type probably lives in NorsaVo.TalviRel. I still need to check that this file's usings resolve the short name.

I also need to confirm that the integer value of YESNOBUTTON gives a Yes/No dialog, as WarnWithYesOrNo did. If it does not, a No click could go unoffered and a delete could pass without a real choice. A test should open both confirmations and check that they show Yes and No, and that choosing No leaves the record and the override untouched. It should also check that the scratch pad opens from the override context menu.